In the job history, a process flow run that has no start or finish time yet, such as one still running, shows the current local time in that column. The value is wrong and changes on every reload, so a running flow looks finished. Missing times should appear blank, and loading the history twice should show the same values.

When the history builds a process flow row from a ProcessFlowStatus, it fills Started and Finished through GetTime. That method starts with DateTime.Now and replaces it only when the input has a value. Because Finished is a nullable DateTime and is empty while a run is going, every running flow gets the time of the load as its finish. I want GetTime to return DateTime? and to start from null, so a missing time stays missing. The comments on the method and at the call site should then describe that.

I could instead use a sentinel such as default(DateTime), the way Job.Finish maps its underlying field. But the row would then show a year-one date unless every display checks for it, so null is clearer. The row's Started and Finished probably need to accept a null, likely by storing DBNull, and that still needs a look. Any other caller of GetTime, such as activity rows, must handle the nullable result. A test should check three things: a null Finished leaves the row's time empty, a present time comes through unchanged, and two loads of the same status give the same values.